When exporting to a spreadsheet, the success alert does not reliably match what actually happened. It depends on timing, so users can see no success message after a good export, or a wrong one. The alert should reflect the real export result.

Right now the export command resets successExport to false and then calls GenerateSpreadsheet, which is declared async void. Because of that, the call returns to the caller at its first await and nothing waits for it. The check of successExport runs right after, before the file viewer has reported back. So the success alert depends on a race rather than on the outcome, and in most cases it probably reads the freshly reset false.

The fix I want is to make GenerateSpreadsheet return Task and await it at the call site. The surrounding method already seems to run in an async context, since the call site needs await to be valid, but that still needs a quick check. An async void method also lets exceptions escape unobserved. With a Task they surface through the await into whatever handling the caller has. Polling or adding a delay would only shift the race, so I am not doing that. I should also confirm that GenerateSpreadsheet has no other callers that rely on the fire-and-forget behaviour.

A test should check that after the command finishes, the alert shown matches the export result for both the success case and the failure case.